After the first defeat, taking the guide's step to the upgrade page never marks that first defeat as done, so a second defeat is handled like the first again. Separately, after a weapon swap, tapping clears the highlight on the wrong button and leaves the upgrade button's highlight stuck on. Both should behave correctly so the guide moves on and the hint goes away.

In the guide branch near line 958, SaveLoad.guide is advanced, the dialogue is hidden, and SaveLoad.SaveIsOneFail() is called. Nothing sets SaveLoad.IsOneFail first, so the save probably persists whatever value is already there, and the first-defeat state never ends. The fix is to set IsOneFail to 1 just before the save call. Setting it somewhere else, such as in the failure screen, would mark the state before the player has taken the guided step. In the click handler near line 229, when lastChallengeNum is non-zero, a mouse press hides the "Sprite" child of btnMainChange and of btn2. The swap highlight is on btnMainStrengthen, though, so it has to be that button's Sprite that gets hidden.

A test should go through the upgrade page, return, challenge, and lose again. It should then check that BackToLogin on FailedUI is enabled. After NeedSwap, Strengthen/Sprite should be present, and it should be gone after the next tap.